The bot test in MapsTests is flaky. It picks a bot that is visible and unshielded, which fails when all bots happen to be dead or shielded at that moment. It also checks respawn at one fixed moment, which can fail on timing. The test should pass reliably.

Right now the test calls bots.First with the condition isVisible and no PlayerData.shield, straight after the shooting and grenade checks. If every bot is dead or shielded at that instant, First throws. Then, after killing the bot, it waits 4.9 s, asserts the bot is invisible, waits a flat 3.3 s more and asserts it is visible. That misses the window when the respawn lands a bit later. It also misses when the bot respawns and is killed again before the check, because bots keep shooting each other. Making the fixed wait longer would not fix the second case.

So I poll instead. Before choosing the bot, I wait in 0.1 s steps, up to 100 times, until some bot matches. After the invisibility check, I poll up to 33 times until the bot is visible again. That keeps the total within about 8.2 s and stops as soon as the bot is back, which shrinks the chance it dies again first. The invisibility assertion at 4.9 s stays as it is. The asserts still fail honestly if the bot never comes back.